Two gameplay bugs need fixing. On Android the ball throws when no finger is on the screen, so steering without touching is impossible. A czar pin that falls below its dead height without tipping over leaves the game stuck in slow motion. Both need regression tests.

The test file runs scripted frames against the game: Start, Do, Frames, then asserts on Velocity, Ball and Time.timeScale. On Android, Rollins's jump checks call Input.GetTouch(0) with no guard. With zero touches that call fails, so the ball cannot be steered by the Horizontal axis alone. The fix is to check touchCount before reading touch 0. To cover it, I add an Android start in the jump test. It drives "axis Horizontal 1" for ten frames and expects positive x velocity. Then a "touch" should make the ball bowl with upward velocity above 0.9. The host log must contain no line starting with "exception".

For the czar pin, Pin destroys itself below deadHeight, and that cancels the pending makeTimeNormal, so timeScale stays slowed. The fix calls makeTimeNormal before Destroy when the pin is the czar pin. In the slow-motion test I drop the czar pin to y = -20 and run 150 frames. The test then asserts that the pin is gone and that timeScale is back to 1.